When the database file is missing and the app loads it into memory, the in-memory database gets replaced with an empty one. This silently discards data. Loading from a missing file should leave the in-memory contents untouched. Saving to a missing file should still create it.

The method builds a connection string for the file side of a backup and always passes FailIfMissing=false. That is right when the in-memory database is being written out to disk, because a missing file should just be created. It is wrong in the other direction. When isFileToMemory is true and the file at dbPath does not exist, SQLite creates an empty file, and BackupDatabase then copies that empty database over the in-memory one. The existing comment even notes the problem.

The smallest fix is to make FailIfMissing depend on isFileToMemory: true when loading, false when saving. The file-to-memory case then fails to open instead of backing up from nothing. I'll also rewrite the comment to describe the new behaviour. Callers of the load path will probably now see an exception from open or backup when the file is missing; that needs a look to confirm it is handled rather than crashing. Tests should pin down three things: loading from a nonexistent path leaves existing in-memory rows intact and creates no file; saving to a nonexistent path still creates the file; and both directions with an existing file work as before.